The two popup routines that handle the player running out of coins or funds keep the awaiter's reference count correct only through a hand-maintained "held" flag. Every exit path has to clear the flag and release by hand, and an outer cleanup block catches whatever is left over. This is fragile: a new early return or await can easily leak or double-release the reference. I want each routine to release the awaiter exactly once on every path, whether it returns early, finishes normally or is cancelled. The release should also always happen while the global overlay is still up, the same on every path.

Right now both `ShowRunningOutOfCoinsPopup` and `ShowInsufficientFundsPopup` call `awaiter.AddRef()` inside the `using` for the global overlay and then set `held = true`. They await `_applicationEventsAggregator.RaiseEvent`. If the personal-offer flag is set, they clear `held`, release and return. Otherwise they show the popup modally, clear `held` and release. An outer `finally` releases again only if `held` is still true, which covers an exception thrown between the add and the manual release, such as an `OperationCanceledException` from the event or the modal. As far as I can tell the counts balance today. But the guarantee rests on every path remembering two statements in the right order, and the same bookkeeping is copied into two methods.

There is also an ordering quirk. On the normal and personal-offer paths, the release happens inside the `using`, before the overlay is disposed. On the exception path, the release only happens in the outer `finally`, after the overlay is already gone. I want one rule for all paths.

The plan is to put a `try`/`finally` right after `AddRef` in each method, still inside the `using`. The `finally` does the single `awaiter.Release()`. This ties the release to exactly the span where the reference is held, and it lets me drop the flag and the outer `finally` entirely. The early `return` for a displayed personal offer then needs no release of its own. I keep `AddRef` outside the new `try`, so if it throws nothing is released, which matches today where `held` would still be false. `popupResult` is only read after the `using`, and the only path that skips assigning it returns, so definite assignment still holds. The `switch` on the result stays outside the protected region, so exceptions from the follow-up actions, such as `betAction`, do not touch the awaiter, just as today. The outer `catch (OperationCanceledException)` stays as it is.

Tests should check that the awaiter ends up released exactly once in each case: the personal offer is displayed, the popup is shown and closed, the event-raising step is cancelled, or the modal is cancelled. They should also check that the release happens before the overlay is disposed on every one of those paths, including cancellation. One more case: an exception other than cancellation that escapes this async void method should still have released the awaiter first.